The ghost car can be reached only from inside the test base class, so the demo program has to repeat its own tag lookup to print where the ghost is. The ghost should be reachable through the shared host helper, the same way the player car is, so tests and the program get it in one consistent way.

Right now GameTest has a protected static Ghost property. It finds the first object tagged "Ghost" and gets its RCC_CarControllerV3. The Program class isn't a GameTest, so it calls GameObject.FindGameObjectsWithTag("Ghost")[0] itself just to print the position. Host already exposes Player in exactly this pattern. The natural home for the ghost accessor is next to it, which gives everything one place to get the ghost from. I could make the GameTest property public or add a second copy, but that keeps the lookup in two places.

So I'll move the property into Host. That means dropping it from GameTest and changing every test that uses Ghost to Host.Ghost: the start-position check, the gas-input and z-range checks, and TheGhostPicksNothingUp in RuleTests. Program then reads Host.Ghost.transform.position. The behaviour is the same as before, including indexing [0]. That still throws if no object is tagged "Ghost", as it did before. No new tests are needed; the existing assertions on the ghost's position and gasInput now go through the host accessor and should still pass.